The logic project does not build. The TRRTCLogic method that creates itemCount items in a group under an edit lock uses members that our model does not have. It should stop breaking the build, but its code should be kept for later rework.

This method creates itemCount items in a group under an edit lock and resequences the group even when itemCount is zero. It was written for a different model. It uses CalculationItem.Title, Autocalculated, Expression and Fund, plus TRRTCItem.IncomeType and Sequence, and none of these exist here. Its other copy in TRRTCLogic.cs is already excluded, so neither copy compiles. I can't rewrite it against the current model yet because it's unclear which fields these map to. Deleting it would lose the intended behaviour, so I'm wrapping it in NOT_YET_COMPILING, the same marker used for the CTC, TRDTC and ProvHeader methods, with a comment giving the reason.

With both copies excluded, the class builds no such method. I still need to check that nothing calls it. If something does, that caller also has to be excluded. The region starts just after the opening summary line, so I must confirm the doc comment left outside the region doesn't cause a malformed-XML warning. The check is simply that the project compiles with NOT_YET_COMPILING undefined.